Several places in the tray code test bare magic numbers: the token-information class passed to GetTokenInformation, the redirection-flags bit that gates self-recovery, a bootstrapper exit code, and a repeated daemon health timeout. Readers cannot tell what the numbers mean. Give them names without changing behaviour.

In this file the self-elevation metadata calls GetTokenInformation with class 20, which is probably TokenElevation, on a token opened with access mask 8. The recovery path returns false when bit 0 of selfProcess.RedirectionFlags is clear. Neither number explains itself. I'll give the token class the Win32 name TokenElevation. I'll call the flag RedirectionTrustEnforced, because the check refuses recovery unless that bit is set. Both keep their current values, and the comparisons stay exactly as they are. The access mask 8 stays literal for now, though it could get a name later.

Other files get the same treatment. Exit code 125 becomes CyteZoRuntime.BootstrapDeferredForHandoffExitCode. The 120000 ms health waits become DaemonStartupTimeoutMs, and every call site must use the same constant. Where each constant lives and what visibility it needs still needs a look. Since nothing should behave differently, a test only needs to pin the values: 20, 1, 125 and 120000.